After a won battle, a single tap on the result panel no longer brings the game back to Main. The way back now waits while panels show over the battle: a dropped unit's reveal, a level up, or a unit quest's step. Tests that finish a battle with one tap and then assert on Main break. They need a dependable way to get past every such panel and back to Main.

Right now these tests run "click ResultPanelBackground" followed by a fixed wait, then assert Main is loaded, or assert on state that only exists in Main. With the new flow the result's tap can leave us in "Battle" with a NewUnitPanel, a LevelUpPanel or a UnitQuestClearPanel open, and whether any of them appears depends on the drop and on the XP. I don't want each test guessing which panels will come. So I'm adding a shared GameRun helper. It sends the first tap, which defaults to the background click but can be the guest answer, "send ResultPanel/GuestAdd ButtonYes". Then it loops at most ten times, waits 2 each time, dismisses whichever panel is present, and stops once Main loads. The NewUnitPanel needs two HideFromBackground taps, and the loop handles that naturally.

Every quest test that only needs to get back to Main now calls the helper and keeps its own wait after it. The tests that check the panels themselves keep their explicit steps. They assert that "Battle" is still loaded while a panel shows, that the level up's container is active once NewUnitPanel is gone, and that Main and the Quest or Vortex page follow the last tap.